On the Prismpay card entry page, a failure leaves the user stuck. An exception while handling the gateway result is silently swallowed, and an unsuccessful card save gives no message. The Done button stays disabled, so the user cannot retry. The user needs a clear message and a way to re-enter the card or use another one.

Right now the page has an empty catch (Exception) block in the web view callback, so any error is thrown away. By then btnDone has probably been disabled to stop double submits, and nothing turns it back on. In the later result-handling method, only the success branch does anything: it sends the PrismpayWebViewMessage through MessagingCenter and pops all popups. When that branch's condition fails, the method just returns and the user sees nothing happen.

I'll capture the exception, re-enable btnDone, and pass it to DisplayAlertMessage. I'll add an else branch that re-enables the button, shows a "Field Service" alert explaining the card couldn't be saved and suggesting a retry or another card, then closes the popup with PopPopupAsync(false). That closes only this popup, not all of them, and nothing is sent for the failure. A test should check that no message is sent on failure, that the alert appears, and that the button works again.